The ladder editor model still registers its entity callbacks with the old event and type identifiers, such as Events.VALUE_CHANGED and Framework.Types.NoBubbling. The entity layer now expresses these as generic lifecycle events (Updated, Created, Deleted), with the type flags under the Base namespace. Every callback registration in the editor model needs to move to that vocabulary so it builds and keeps receiving notifications.

Two registrations here build their slot from Events.VALUE_CHANGED with Mileria.GXW3.Entity.Managed.Framework.Types.NoBubbling. One is the MonitorStatus callback, which connects only to the first MonitorStatus descendant of the SystemInfo root. The other is the user functions Mainframe callback. Both return the id from Connect so the matching Remove method can disconnect later. The entity layer is moving to a generic event set in which a value change is just an update, and the type flags now sit under Base.Types. These sites have to follow, or they will stop compiling and stop receiving notifications. I map VALUE_CHANGED to Events.Updated and keep NoBubbling, taken from Base.Types, so that propagation behaviour stays as it is. I also leave the slot-id contract and the first-element-only connection untouched.

The same mapping has to land wherever the editor model creates slots. ZoomChanged, ObjectChanged, E_ElementChanged and Change all become Updated. E_ElementAdded becomes Created, and the E_ElementDeleted default on SetCallbackElementDelete becomes Deleted. Element and NoBubbling flags move to Base.Types. I considered mapping each old event to its own new name, but the entity layer offers only these three lifecycle events. One thing still needs a look: whether Updated now fires in cases the old specific events did not, since some callbacks may be invoked more often. A test should confirm that changing a MonitorStatus value and a Mainframe value still fires the callback once. It should also confirm that disconnecting with the returned id stops further calls.